The test classes each keep their own copy of the Jobs directory path and their own code for wiping it before a test runs. GuiTests, ServiceTests and UtilsTests should all reset job state the same way, so that any later fix to that cleanup reaches every suite.

Right now GuiTests, ServiceTests and UtilsTests each declare a private static JobsDir built from CommonSettings.AppDataPath plus "\\Jobs". Each constructor repeats the same Directory.Exists check and recursive Directory.Delete. GuiTests also reads that private path in JobFiles to list the job file names. These copies can drift apart. A change to the path format or to the cleanup, for example waiting out a locked file, would have to be made three times.

UtilsTests already owns this cleanup, so I'll make its JobsDir internal and move its constructor body into an internal static RemoveJobsDir. The UtilsTests constructor will call that method. GuiTests and ServiceTests will call it too, in place of their inline blocks, and GuiTests' JobFiles will read UtilsTests.JobsDir. I considered a separate helper class but decided against it, since it adds a file for no gain. Behaviour should not change: the directory is still deleted only if it exists. The existing tests are the check that each suite still starts with no Jobs folder.